The operand kinds (literals, colours, functions, probably operators too) each carry their own copies of the same code. Each one registers itself in its own list and removes itself again on delete. Each sets the picture's tooltip, saves an undo step when a box is entered, and marks the project as edited on a change. Each scales its text font and lays itself out, and functions and operators check their inputs separately. These copies drift apart and make every new operand kind costly to write. The wanted outcome is that this behaviour lives once in the shared operand base, so each kind only states what is specific to it, and nothing changes for the user.

Today Operand.DoComplement only adds the operand to Operands, and Delete only takes it out. OpnLiteral and OpnColor override both to also maintain Literals and Colors, and OpnFunction does the same for Functions. The literal and the colour each override Localize to put the type's tooltip on PicControl. Each has a TEXT_FONT_SIZE of 9 and its own DoResize, and in the literal's case that DoResize checks _isReadyToUse, scales the font only when the size differs, places the row, then calls base.DoResize, Maximize and PositionDeleteAlertButtons. The literal's Enter, TextChanged and multiline-click handlers repeat the same IsTemporary guards around Project.SaveStateForUndo and Project.SetEditing. On top of that, IsConstant is false in the base and OpnFunction recomputes it from its panels. The shared CheckInputsHaveErrors takes the panels as parameters, so every caller has to pass them.

The cause is simply that the base class has no notion of "the registry of my kind", "my inputs", or "an edit by the user". So every subclass reimplements these with small variations. I want to give the base those notions as protected hooks.

For the registries I add a virtual KindRegistry, typed as the non-generic IList because Literals, Colors and the rest are lists of different element types. It returns null by default. DoComplement adds the operand to it under the same non-temporary and not-already-present conditions as Operands, and Delete removes it before removing from Operands. I considered a generic base or an abstract property, but that would force every kind to have one, and some keep none here. OpnFunction still registers in Functions itself for now. Probably it could move to the hook later, but its subclasses complicate that.

For inputs I add a virtual Inputs that returns null in the base. IsConstant then becomes "every input holds a constant operand". Null Inputs gives false, so the base behaviour holds for leaf operands. Literal and colour keep overriding IsConstant to true. CheckHasErrors in the base then also runs the input check whenever Inputs is non-null. CheckInputsHaveErrors becomes private and reads Inputs itself. OpnFunction drops its own CheckHasErrors and Panels and overrides Inputs instead. I need to be careful with an empty Inputs array: All returns true, so an operand declaring no inputs would count as constant. That matches what OpnFunction did with Panels before, so the behaviour holds.

For editing I add SaveStateForUndo, which takes a canEdit flag so the literal can pass !ReadOnly and the function IsEditable. I add ChangeByUser, which saves an undo step, applies the change and marks the project edited, and ValueEdited, which refreshes errors through GPanelOperand.RefreshErrorsFrom and marks the project edited. Each keeps the existing guards. I also add FillChoices, which refills a GComboBox only when its words differ, because a text change on GComboBox marks the project as edited. For layout, DoResizeOperand wraps the ready check and the trailing base calls around a placement callback, and ScaleTextFont takes over the 9-point Segoe UI logic. The tooltip moves into the base Localize behind PicControlShowsTypeToolTip, so a mirror can opt out.

Other files follow. The literal and the colour drop their Delete, Localize and TEXT_FONT_SIZE, the literal its three handler methods and the colour its transparency Enter handler. OpnFunction gains CboFunctionType and a settable FunctionTypeIndex, and the operators presumably override Inputs too, which still needs a look. Tests should check that a literal appears in Literals after DoComplement and leaves it on Delete, and that a temporary one never enters. An operator fed only with constants should report IsConstant and error-check its inputs. Entering a read-only literal's box should save no undo step, and re-localizing with the same words should not mark the project as edited.